The planar thickness builder works, but a few names and expressions in it say something other than what they do. The list of inset points that lie on the open edge is called as if it were a "first edge". The per-row cells rasterized from the path for very thin bands are called a "model". The open-shape loop bound uses a negated condition that is harder to read than it needs to be. I want these to read plainly, with output exactly as it is now, so the next person working on open-edge joins or thin-band filling isn't misled.

The wire outline is built in two passes. The first pass draws every segment of the shape's path. For an open path it skips the last segment, the one that wraps from the final point back to the first. Today that skip is written as subtracting `(!shape.Closed ? 1 : 0)` from the point count. The result is right, but the reader has to undo a negation. Writing it as `(shape.Closed ? 0 : 1)` states the rule directly: closed shapes draw all edges and open shapes drop one. The bound is the same, so the same segments are drawn.

When there is an open edge, the code collects the inset points whose depth against `outer.Planes[openEdge]` is within 1e-8 of zero. It calls them `firstEdge`, which suggests an index or the first segment of something. In fact they are the points that lie on the open edge. If there are none, the closing edge between the path's first and last points is drawn. Otherwise each path end is joined to the nearest of these points by squared distance. Calling the collection `onOpenEdge` matches both the comment above it and how it is used in both branches. The logic, the tolerance and the nearest-point choice all stay as they are.

Later, when `layer.Thickness * cells < 1`, the code asks `ShapeRasterizer.Cells` for the path's cells. It groups them by row into single-cell spans `(X, X)`; otherwise it uses an empty dictionary. Each row then starts its range list from this lookup before adding the outer and inner bounds. The name `model` tells nothing about any of this. `rasterized` says where the spans come from, which is the point the nearby comment makes about thin bands taking the path's rasterized cells.

I could go further, for example by pulling the open-edge join into a helper or reshaping the row loop. That would mix a behaviour-preserving cleanup with structural edits and make any regression harder to pin down. So I keep the change to names and the one clearer conditional, in the same spirit as the renames going through the other geometry code at the same time.

Nothing outside these locals should need updating, since both are local to the method. A quick search for any leftover use of the old names is still worth doing. A test should pin the output down rather than the names. It should check the wire for a closed shape and an open shape. For the open shape it should cover the case where no inset point sits on the open edge and the case where some do, and check which segments join the path ends. It should also check the span output for a band thinner than one voxel next to a thicker one. The meshes and the voxel and span counts should match before and after.